Opening build mode mid-level does not pause the game. Enemies keep spawning, ships keep moving, and Earth can take damage while the player is placing turrets. Build mode should freeze the action so building is safe. The skill test should check all of this.

Today ShowBuildMode in Interface sets BuildMode, toggles BuildInterface and the build hint, and runs an extra branch when value is false. Nothing stops the simulation, so time keeps running while the player is in the build screen. GameController already has a StopTime flag. The simplest fix is to set it from ShowBuildMode to match BuildMode, which probably halts spawning and movement without touching Time.timeScale and the UI tweens that depend on it. I still need to confirm that GameController and the ship movement honour StopTime. I also need to confirm that leaving build mode with false resumes play.

The existing test checks only that EnemyCount stays the same across "wait 3". That also passes if spawning happens to be idle, so I wait 5 seconds before pressing Button5 to make sure ships exist, and assert the list is non-empty. Then I record every "ship"-tagged position. After the wait I assert the positions are unchanged and that EarthHP still equals getPlanetMaxHP(), so any movement or damage during the pause fails the test.